The timeline rendering and initialization code still calls several internal helpers by short, unclear names (a, b, arr, aqz) and compares against Appearance.Normal. Other parts of the timeline project now refer to these same members by descriptive names, and the appearance enum member is now named Regular. This file needs to use those descriptive names too, so that it builds alongside those files and reads clearly. Drawing, expand-box sizing, glyph direction, event raising, layout selection on EndInit and format-condition setup must all behave exactly as they do now.

Here is what the file does today. Painting a group row, a row header or a partial row header builds a DrawTimeLineAreaEventArgs and hands it to `this.a(...)`. That call raises the owner-draw event, and the built-in drawing is skipped when Handled comes back true. The arrow-style expand glyph calls `JNSZ.b` when the row is expanded and `JNSZ.a` when it is collapsed. The expand box is sized 11×11 when the appearance is not `Appearance.Normal` and the earlier 16×16 branch does not apply, and in the non-themed path it is inflated by -3 with its width trimmed by one. `this.a(expanded, visualStyle)` picks the ExpandBoxStyle that decides whether arrows are drawn. When initialization finishes, EndInit takes the current layout from `this.layouts.arr()`. PrepareFormatConditions calls `aqz()` on every TimeLineFormatCondition, and its doc comment names that method.

These call sites have to change because the names they use are unclear and are falling out of the rest of the project. Other files already raise the owner-draw event through `RaiseDrawTimeLineArea` and convert dates with `DateToPixel`. Elsewhere, layouts are restored with `FindLayout`, and the working-hour schema exposes `GetWorkingHoursRanges`. The worst case is `this.a`, which on this one class means both "raise the draw event" and "normalize the expand box style", told apart only by their argument lists. A reader cannot tell which is which without tracing the overloads.

I want renaming, not thin wrappers that keep the old names. Wrappers would leave two names for each operation, and the overloaded `a` would still be ambiguous at every call site. The new names follow from what each helper does. The event raiser becomes `RaiseDrawTimeLineArea`, the style helper becomes `NormalizeExpandBoxStyle`, the glyph painters become `DrawExpandedGlyph` and `DrawCollapsedGlyph`, the layout lookup becomes `FindLayout`, and the condition setup becomes `InitializeInternals`. I also update the PrepareFormatConditions comment so it names the method it describes. I leave `groupArgs.a(previousRow)` and the similar calls on the event args as they are for now, because they belong to the event-args type and are outside the scope of this task.

There are two places where a wrong mapping would change behaviour without any build error. First, the glyph mapping must stay as it is: today `b` is used for expanded and `a` for collapsed, so `b` becomes the expanded painter and `a` the collapsed one. Swapping them would flip the arrows. Second, `Appearance.Normal` must become `Appearance.Regular` only if they are the same member. If Regular has a different underlying value, the 16×16 versus 11×11 sizing and the non-themed inflate step would pick different boxes. I still need to check the enum definition before trusting the rename.

Every caller of the old names probably needs the same treatment. That means the helpers on the timeline class, the JNSZ glyph painters, the layout collection and TimeLineFormatCondition, plus any callers in files I haven't opened yet. Anything left on an old name will fail to compile, so the build will point me to any I miss. Designer code that sets `ButtonAppearance` may need the fully qualified `Janus.Windows.TimeLine.Appearance`, in case another `Appearance` type is in scope there.

A test should confirm that nothing visible changes. For each appearance value and for themed and unthemed modes, expand-box bounds should match the current sizes. Expanded rows should show the expanded glyph and collapsed rows the collapsed one. The owner-draw event should fire for group rows, row headers and partial row headers, and setting Handled should still suppress the default painting. After EndInit, the layout marked as current should be selected, and every format condition should have been initialized exactly once.